Several mission behaviours are wrong. M10 shows its completion screen and marks itself completed when the timer runs out, even if no targets were cleared; that should be a loss, with completion only when the mission is actually won. Finishing a level overwrites the saved TotalScore with 0 when nothing was scored this run, which wipes the player's progress. The target cutscene runs much longer than its roughly four seconds. The power bar can show several band icons at once, and the second low-power warning never appears. All of these need fixing, with tests to cover them.

MarkLevelCompleted writes scorePoints to TotalScore, but only UpdateScr ever sets scorePoints. A run that adds nothing therefore saves 0. Start already reads prevScore from PlayerPrefs, so I will seed scorePoints from that value there. The saved total then carries forward and UpdateScr adds to it. For M10, a timeout with no targets cleared has to show canvas 1 and leave the level not completed. The win path for M10 still needs a look so that completion depends on targets actually cleared. The test needs two cases. In the first, nothing is cleared and I expect canvas 1, no canvas 2, and not completed. In the second, TotalScore is preset to 70 and three targets are cleared, and I expect canvas 2, completion, and TotalScore still 70.

The cutscene problem comes from the isBusy handshake. joystick clears isBusy when it starts and sets it only when it ends. While it runs, the check for the odd count still sees the flag in its starting state and can start joystick again, which stretches the cutscene. joystickr has the same problem in reverse. I will have joystick set isBusy at once and joystickr clear it at once. Each coroutine then blocks its own re-trigger and hands the flag straight to the opposite parity. The test can then wait only about 4.1 seconds per target before it expects cam and joysticks back, instead of 8.5.

The health coroutine raises lvl4 and lvl14 together after its 2.5-second wait. As a result, the first warning in the 40–30 band also silences the below-20 band. I will raise lvl14 only when power is already below 20, so each band warns once. For the icons, each band turns off just one or two fixed icons, such as the previous one. A large hit that skips bands therefore leaves stale icons lit. I considered tracking the previous band, but clearing every lower icon on entry to a band is simpler and always correct.

The power test should check that exactly one icon is active, not just that the expected one is on. It should take hits that land in both warning bands: the canvas 9 warning should be on only for the third and fourth hits. Before each hit it should pass about 3 seconds so that any running health coroutine has finished. The Program walkthrough also needs M10 to clear three targets so it still demonstrates the completion screen.